The point-clipping routine in the charting code doesn't properly drop consecutive duplicate points. It checks the last accepted point using a count that never advances after adding, so repeats slip through. Output should contain no adjacent identical points, which keeps rendering geometry clean.

The clipping loop walks `points` and appends to `result`. Before each append of `point` it checks that either `count == 0` or the new point differs from `result[count - 1]`. Nothing visible advances `count` when a point is appended, so the index is stale. It probably stays at whatever it was when the loop started. The dedupe test then compares against the wrong element, or against nothing if `count` is zero, and consecutive duplicates get through. In the crossing branch, the second check before appending `points[next]` compares against the same stale slot, so it doesn't see the point just added.

I'll increment `count` right after every `result.Add`. That way `count` always matches `result.Count` and `result[count - 1]` is the last point added. Recomputing `result.Count` each time would also work, but keeping the local counter in step is the smaller change. I still need to check whether `count` is read after the loop. A test should feed repeated inside points and boundary crossings where the interpolated point equals `points[next]`, then assert that no two adjacent output points are equal.